On machines set to a locale that uses a comma as the decimal separator, such as German, PitchData misreads decimal arguments like "3.43". Numeric arguments should parse the same whatever the machine's locale, so pitch values like the strike zone top stay correct.

PitchData reads each user argument through a generic helper. The helper calls Convert.ChangeType(_args[argPos], typeof(T)) with no format provider, so parsing follows the current culture. The comment above that call already says the decimal separator follows the machine's locale. Under de-DE, the dot in "3.43" is not taken as the decimal separator, so StrikeZoneTop comes out wrong or fails to parse. The arguments are always written with a dot, so I pass CultureInfo.InvariantCulture to Convert.ChangeType. I also replace the comment to match. Fixing it in the shared helper covers every numeric field, so I do not patch each caller one by one. The file needs a System.Globalization import.

The test temporarily sets CurrentCulture to de-DE. It builds PitchData from { "9", "3.43" } with index 1 and asserts StrikeZoneTop equals 3.43f. It restores the original culture in a finally block so other tests are not affected.